The menu script holds the number of trains in a `trainsTotal` constant, yet the code that loads owned trains and stats, and the code that caps the "next train" button, still uses a literal 5. If the roster ever changes size, these spots silently disagree with the constant. The loading and upper-bound checks should follow the single train count so that the count stays in one place.

Today `trainsTotal` is 5, and its doc comment says the costs, stat arrays and the hard-coded 5 and 4 all depend on it. `playerStats` is already sized with `trainsTotal`, but `trainsOwned` is allocated with a literal 5. Both PlayerPrefs loops iterate to a literal 5. `OnNextTrainClick` compares `playerTrainID` against 5 before clamping it back to 4. If someone edits the constant, these could run past arrays or skip trains. I'll swap each literal 5 for `trainsTotal`. Behaviour stays identical at the current value.

The clamp target 4 is the other literal. Writing it as `trainsTotal - 1` would be the obvious follow-up. I'm keeping this step to the 5s, though, so I leave 4 alone and update the comment to say only the hard-coded 4 still depends on the count. That keeps the comment honest. `trainsCosts`, `baseStats` and `limitStats` are sized elsewhere and probably still need checking whenever the count changes. A test should confirm that all trains' owned flags and stats load, and that pressing next on the last train stays on it.